When a menu item fails to open its child window in the MDI main form, nothing tells the user. The error only goes to the console, so the user clicks, sees the cursor come back, and no window appears. The other form-opening path in the same file already shows a message box on failure. Opening a form through FormInstance should report failures to the user in the same way.

FormInstance creates the child through AppDomain.CreateInstanceAndUnwrap. It then calls userFacade.insertRoute with the operator id and the form's title, sets MdiParent and shows the form. Any exception along that path, including a failure in the route logging, lands in a catch that only calls Console.WriteLine. In a WinForms app nobody sees that output, so the failure looks like nothing happened. The later method in the file handles its catch differently: it writes to the console and also shows MessageBox.Show(this, "调用页面错误", "提示", OK, Information). A comment there points out this difference from FormInstance.

The simplest consistent fix is to add that same MessageBox call to FormInstance's catch and keep the console line for diagnostics. I'm reusing the existing wording and icon rather than inventing a new message or showing e1.Message, so the two paths behave the same. Once they match, the comment contrasting them is stale and goes. The summary on FormInstance and the inline note about insertRoute also need rewording, since a logging failure is now reported rather than swallowed. The existing finally block still runs after the message box is dismissed, so whatever cleanup it does (probably restoring the cursor) is unaffected. A test should check that a type without a public parameterless constructor, or an insertRoute that throws, produces the message box and leaves no child window attached.